The chase (Shoot) should not start its count down until the user closes its rule page, and this needs a host test. Today the routes into a story stage and into a quick race belong to the mode tests alone. A new test class cannot reuse them without copying the command lists.

ToStory and ToQuick are private statics of ModeTests. ToStory goes from the hired state into chapter 1, stage 1 and closes the rule-s page. ToQuick picks a quick mode on arena 1, takes a screen and mark0, and confirms pag_rule-<rule>. A chase test needs the same route, and the fix is split across UIEV_RuleC's OK handler and ShootCarAICtr_FENRATRA, where MaskMiddleGameBegin is no longer set in Start. That test probably belongs in its own class. Copying the lists would let the routes drift apart.

So I move both helpers into the shared base next to ToSignIn and ToHired, make them protected static, and leave their command strings as they are so ModeTests behaves the same. The mark0 before the confirm matters. A chase test should use ToQuick with the chase's mode and rule letter, which I still need to look up. It should check that the race holds at the rule page until OK and only then counts down.